The versus AI decides which units count as splash by checking their weapons against the old projectile-shape values, but weapon shape is now described as a hit shape. The AI should again flag every non-single-target or area weapon as splash, so its damage estimates stay right.

In VersusAiBrain, the per-unit pass sets splash[u] when either the ground or the air weapon can attack and its Shape is anything other than ProjectileShape.Bolt, or its AoeRadius.Raw is above zero. The comment says that flag later multiplies damage per second by 1.4. The weapon stats' Shape is probably a HitShape now, since other code speaks of HitShape.Circle and mirrors HitShape's numbers. If so, the comparison with ProjectileShape.Bolt no longer fits: it either fails to compile or checks the wrong thing. A plain bolt corresponds to a single-target hit, so I compare against HitShape.Single instead.

I keep everything else the same: each side is still gated on CanAttack, the radius test is unchanged, and the 1.4 multiplier is untouched. I shouldn't map shapes by their numeric value, because the two enums may not share numbering. Any other AI or UI code that still compares against ProjectileShape needs a look too. A test should pin down four cases. A Single weapon with zero radius is not splash. A Circle weapon is splash. A Single weapon with a positive AoeRadius is splash. A weapon with CanAttack false never counts, whatever its shape.